When a limit-state cell is selected in the risk index form, the PGA or return period written beside it is probably not formatted like the out-of-plane PGA rows elsewhere on the same form. Both kinds of value should display the same way so the grid reads consistently.

For each selected cell, the handler checks that the row index is below 6, that the cell value is not empty and that `LSD` is set. If all hold, it writes into column `DIR` of that row: `ShowPGA(LSD.ag)` when `DIR` is 3, otherwise `ShowTret(LSD.Tr)`. In every other case the row stays at "--". The out-of-plane rows 6 and 7 in the other part of the form are being switched to call `ShowPGA` with an explicit `True` second argument. This call still uses the one-argument form, so its output probably differs from theirs. I still need to look at what that flag controls in `ShowPGA` and `ShowTret`.

I'll pass `True` to both helpers here as well, rather than format the value locally with `FormatStd` the way row 8 does. That keeps the display rules inside the helpers. Both branches of the `If` have to change together, or PGA and return period would disagree. The guard condition stays as it is, so empty cells, rows from 6 on, and columns with no `LSD` still show "--". A test should select a cell with a limit state and check that the written text equals the helper's output with the flag set, for both `DIR` 3 and the return-period column. It should also check that rows at or above 6 are left alone.